The launcher breaks when the server or the device gives it less than it expects. An empty course-start file, a logo that fails to download, a home list with fewer than six apps, a desktop JSON with no key, an essence list shorter than the store's slots, and detail, URL or APK responses that arrive late can each throw, hang, or leave a spinner running. Each of these cases should end in a usable screen with a default image where one is missing and no exceptions logged. The job tests should cover every case so these failures cannot come back.

The job tests start every scene with a mock config that always has six home apps, working logos and prompt responses. So they never reach the error branches in the loaders. Those branches are where the faults are. HomePageLoad and DownloadUI loop a fixed six times over wish_JsonDataItem, whatever its length. On a failed logo fetch, DesktopLoad and HomePageLoad only log the error and leave the LoadAnimation running. Both judge methods take a Substring between the first two quotes even when there is no second quote. Logo indexes wish_list[0] even when the file gave back an empty list. StoreLoad fills the essence cards by index with no bound.

I'll extend the existing tests rather than add new ones, because each fault belongs to a job that already has a scenario. The Logo test already writes "StoC". I'll start Logo again and expect the Homepage within a second. Then I'll truncate CourseFile to empty and expect the same result, which checks that an empty list is now treated like a missing file. In the homepage test the mock's "fail" map makes app5's logo request fail, and App5 should show "default" just as App3 does for its missing logo. A second start after removing one entry from "home" checks the short list: App4 still loads, App5 stays default, App6's PackageName.package is null, and launcher.Errors holds nothing containing "Exception".

For the desktop job, Engine.SendMessage("DesktopJson", "") feeds an empty string to the JSON handler. The test expects PlayerPrefs "Desktop" to settle at 0 instead of the handler throwing inside judge. In the scrolling desktop test I make app3's logo fail and wait until some object carrying that package shows "default". For the store I remove two essence entries so the slots outnumber the data. Then Sceen_2/Card0 should read "none". That is the value StoreLoad's new out-of-range branch should produce by setting wish_MR2 and stopping the animation. I'm asserting the texture name, not a package string, because it is what the user sees.

Timing needs its own checks. Through the "delay" map I slow down the detail request and the APK file for the store-card download, and on the download screen the detail request and APK file for one app and the URL request for another. DownloadUI's DownLoad currently reads DownLoadUrl and the file size as if both were already there. With the delays, the download can start before the detail comes back. I want the flow to keep finishing and install, with no exception in launcher.Errors. Assertions on the final install and open state already exist, so I only add the error check.

The gaze test gets a guard against a leftover timer. I reset OpenDiveSensor.StartPerspectiveReduction, press JoystickButton2, wait 2.5 seconds and require it to stay false. The fix in VisualSelection probably clears wish_RefreshAppInterfaceTime in the other branches. I should check that this button press really is the path that used to trip it, or the assertion will pass for the wrong reason.

Edge cases I'm keeping in view: the order of the RemoveAt calls on the essence array, where the higher index goes first; the one-second Until limits on the Logo restarts, which must fit the scene's own wait; and the JsonObject assignments. The "fail" assignment replaces the whole map, which is fine because nothing else in these tests sets it. The "delay" writes assume the base config already has a "delay" object, which I still need to confirm in the launcher harness. The test file needs System.Text.Json.Nodes for JsonObject.